In the settings window, the section that assigns hotkeys to AI models still shows Russian text even when another interface language is selected. This affects the "no hotkeys assigned" hint, the column headers for model, thinking and hotkey, the "no choice" option and effort label, and the status messages shown after saving or on errors. The whole section should follow the chosen language, as the rest of the settings window presumably does. Translated status messages must also keep any leading or trailing spacing in the source text, so that prefixes such as "Заполните: " still read correctly.

In this part of SettingsWindow, the user-visible strings are literal Russian values, several of them set inside UiSafe.Do calls. That covers the empty-list hint, the three header TextBlocks ("Модель", "Мышление", "Горячая клавиша"), the fallback Option built with NoAiModelEffortValue, and the blank-effort text in FormatAiModelHotkeyEffort. The status helper assigns the incoming message straight to statusText.Text. Because nothing goes through translation, switching languages leaves this section in Russian.

The class already has a T(...) helper, and TranslationManager maps reference (Russian) values back to keys. So the least invasive fix is to wrap each literal in T() and keep the Russian text as the lookup source. I prefer this over adding separate keys here, because it matches the existing reverse-lookup approach and the literals stay readable. FormatAiModelHotkeyEffort is static, so T must be reachable from a static context; I need to confirm that. EffortDisplayName probably handles its own translation, but that still needs a look.

For the status text I translate inside the helper instead of at every call site. That is a single point of change, and callers keep passing Russian messages. The catch is that some messages are probably composed, such as a prefix with a trailing space before dynamic content. The lookup already falls back to trimmed text, but it then returns only the translated value and loses the surrounding whitespace. TranslationManager therefore has to put back the original leading and trailing whitespace around the translation. A message with dynamic content appended will likely not match at all and will come back unchanged. That fallback is acceptable, but I should check the callers.

Tests should check three things. A Russian string with leading or trailing spaces that matches a trimmed reference value must come back translated with the same whitespace around it. Text with no match must come back unchanged. The headers, the empty hint and "Нет выбора" must render in the active language. The translation files need entries for each of these strings.